Line drawings on the chart compute their screen coordinates as doubles. Before they can draw a line with rays they have to cast every value to float, and that clutters each call. Labels placed along sloped or vertical lines can only be drawn upright, and nothing reports where a turned label actually sits, so clicks on it cannot be tested. The click test for a line with rays always uses the drawing's own ray setting. That gives wrong answers for lines whose rays differ from it, such as a horizontal line's left ray or an angled line. All three should work.

Right now `DrawLineWithRay` takes its four coordinates as floats. It draws the selection halo through `HighlightLineWithRay` when a visible halo pen is given and the drawing is selected. Then it draws the segment and hands the same floats to `DrawRays` with `penRay ?? pen`. The drawings work in doubles, so every caller has to cast. I'll change the parameters to double and convert to float once, at the top of the method. Everything below that point keeps working on floats as it does now. Callers that still pass floats keep compiling, because float widens to double implicitly, and a float that goes to double and back comes out unchanged. I could add a second overload that takes doubles, but that duplicates the body for no gain. I'll also note in the summary that the values arrive as doubles and are drawn as floats.

Labels along a sloped or vertical line need the text turned. The existing `DrawBilletWithText(gr, text, font, position, color)` draws it upright and returns its rectangle. I'll add a variant that takes an angle and an anchor point. It wraps the existing call in a rotation about the anchor: translate to the anchor, rotate, translate back. Doing it this way reuses all of the billet's sizing and painting instead of copying it. The label's unturned top left corner stays at the given position, and the angle is clockwise in degrees, the way `Graphics.RotateTransform` works.

The tricky part is what to return. The drawing keeps the rectangle for click tests, and a rectangle measured in the turned space says nothing about where the label lands on screen. So I'll take the four corners of the returned rectangle and run them through a `Matrix` with `RotateAt(angle, anchor)`, the same rotation the graphics got. Their min and max give the upright bounds. I floor the left and top and ceil the right and bottom, so the box never comes out smaller than the turned label. The `Matrix` is disposed. `Min`/`Max` need `System.Linq`, so that using is needed too. The graphics state is saved before the transform and restored in a `finally` block, so a throw inside the billet drawing can't leave the canvas rotated for the renderers that draw after it.

Now the edge cases. An angle where `angle % 360 == 0` goes straight to the upright overload with no transform at all. That covers 0, 360 and -360, since C#'s remainder of -360 is still 0. For the turned path, empty text or a null font returns `Rectangle.Empty` before any transform happens. Whether the upright overload already guards the same way still needs a look.

For the click test, `IsSelectedLineWithRay(p1, p2, screenRect, x, y)` reads `this.dataCacheTool.RayType` inside its body. I'll move the body into an overload that takes the ray type as a parameter. The old signature then just forwards the drawing's own ray type, so existing callers behave exactly as before. A horizontal line testing its left ray, or an angled line, can pass whatever ray type fits. The segment-distance check against `HitTestSize` still comes first. The early return for `NoRay` or identical points is unchanged.

Tests should check several things. The turned overload at 0 degrees returns the same rectangle as the upright one. At 90 degrees about the label's own corner, the bounds swap width and height and lie on the expected side. After a call, the graphics transform is back to identity. For the click test, a point on a ray counts as a hit only for the ray types that extend through it, whatever the drawing's own setting is. The old signature should give the same results as before. Finally, `DrawLineWithRay` called with doubles should draw the same pixels as the earlier float call with the same values.